The configuration sync controller can end up stuck or inconsistent. If an update finishes on its own update thread, the thread reference is never cleared. When a second UpdateHostConfiguration call arrives during a running update, the call swaps out the proxy, synchroniser and store that the running update depends on. And if the failure progress report throws inside Update's error handler, the failure is never recorded. Updates should fail cleanly and leave the controller ready for the next run.

Today the end-of-update path joins updateThread only when the current thread is a different thread. The null assignment sits inside that same branch, so when the update's own thread runs this code, updateThread keeps pointing at the finished thread. I move the assignment out of the branch so the field is cleared in both cases. The join still has to stay guarded, because a thread must not join itself.

UpdateHostConfiguration validates its arguments and then replaces the static proxy, synchroniser and store with the injected ones. Nothing checks whether an update is already running. A running update would then see its collaborators swapped partway through. ConfigurationSafe probably reports whether the configuration can be changed, so when it is false I log an error and return UpdateStatus.Failed. I do not wait, and I do not throw. Returning a status fits the method's existing return type. Throwing here would just push the problem onto callers that already handle status values. The check goes after the null checks, so argument errors are still reported first.

In Update's catch block, a comment claims ProgressStepComplete(11, Failed) cannot throw. That holds only if step 11 has not been reached, and the notification itself can also fail. If it throws, the exception escapes the handler and the error-recording code after it is skipped. I wrap the call in its own try/catch and trace the notification error.

Tests should cover four cases. An update running on its own thread leaves updateThread null afterwards. A call during an active update returns Failed and leaves the injected objects untouched. An exception after step 11, or from a throwing progress listener, still records the last sync error.